In the two wrap-content refresh callbacks of `OfficeHeroSelectFaceMdt`, the hero item looked up for each row object sits in a local called `temp`. The name does not say what it holds. The local should be named for what it is, the same way in both callbacks, so the refresh logic stays readable and consistent.

`HaveHeroItemRefreshEquip` and `NoHaveHeroItemRefreshEquip` both take the absolute value of `realIndex` and look up the `OfficeHeroSelectItem` for the pooled `GameObject` in `haveHeroItemDic` or `noHaveHeroItemDic`. If the index is past the end of `haveHeroList` or `noHaveHeroList`, they deactivate the object. The looked-up item is stored in a local named `temp`. I want to rename that local to `item` in both methods and leave the lookups and the bounds checks alone.

Since I only touch the declarations, I still need to check the rest of each method body. Any later use of `temp` has to become `item`, or the method will not compile. If the body already refers to `item`, the rename is what makes it compile. I also need to make sure no other local, parameter or field named `item` in those scopes clashes with the new name. Behaviour should not change, so the check is a clean build plus scrolling both lists to confirm rows past the end are still hidden.